The refund flow in OrderEntry no longer builds. The shared enumerations in CapaUtil.ModTiposTpv for document types, special payment methods and order types now use different member names, and this code still refers to the old ones (Abono, Ticket, Factura, Credito, Habitacion, Vale, Cheque, Monedero, Tarjeta, Salon). Please bring this file in line with the current vocabulary so the project compiles again. Refund behaviour must stay exactly as it is: credit notes are still rejected, the same payments still block a refund, and the same messages, card handling and print prompts still apply.

The refund routine reads the original document's Tipo, casts it through Integer to TiposDocumento, and rejects it if it is already a credit note. It then counts special payments with oue. Deferred credit, room charge, voucher and gift cheque payments each block the refund with their own message. A prepaid card balance leads into the card handling. Later, the routine picks the hanger message by document type, checks header.qcq for card payments, asks about refunding to the card, passes a credit-note flag to ota and osy, and decides whether to prompt before printing. In the order calculator branch, RoomPriceTypeRow is set only for dining-room orders. Every one of these decisions names a member of TiposDocumento, TiposFPEspeciales or TiposComanda that no longer exists under that name.

What is missing is a one-to-one mapping from each old name to its current counterpart. Abono becomes FacturaRectificativa and Ticket becomes TicketBarra. Factura becomes FacturaMesa, and FacturaSimplificada keeps its name. On the payment side, Credito becomes PagoDiferido, Habitacion becomes TraspasoHotel, Vale becomes ValeRecibido, Cheque becomes ChequeRegalo, Monedero becomes TarjetaPrepago, and Tarjeta becomes PasarelaDePago. Salon becomes Mesa. The other OrderEntry partials are moving to the same names: Tiquet becomes TicketBarra, Visa becomes PasarelaDePago, and FacturaClientes becomes FacturaMesa. That gives me some confidence that the mapping is consistent across the class.

I am keeping this a pure substitution. I am not adding aliases or restructuring the checks, even though the flow repeats the oue-then-MessageBoxError pattern often enough to tempt a loop over payment types. Folding those checks together would change the order of messages and mix a behavioural change into a naming one. The card path also matters: header.qcq is both queried and set with PasarelaDePago. The same member must appear in every place, or the chosen method would be written to one slot and read from another before the cash totals are computed.

The main edge case is the cast from document.guc.Tipo. It goes through a numeric value, so the rename is only harmless if the renamed members keep the numeric values the old ones had. That still needs a look in ModTiposTpv. Otherwise stored documents would map onto the wrong types. The same applies to whatever oue and qcq compare against. A few comments still use the old words, such as "Credito, Habitacion, Vale or Cheque", "docType can never be Abono here" and "Salon orders". I can leave them, since they describe meaning rather than identifiers, but they are worth a glance.

Beyond this file, every other reference to the old members has to move too. The sibling partials and InvoiceCommandService are already being updated. A project-wide search for the old names should confirm that nothing is left. The expression passed to ota remains always False, because credit notes are turned away earlier. I keep that comparison as it is and only rename it.

Tests should pin down the following. A document whose Tipo is the credit-note value is rejected with message 9311. Each of the four blocking payment kinds yields its own message, 9326 through 9329. A single card payment triggers the 21085 prompt. Ticket and simplified-invoice credit notes ask with 13257 unless Imprimir_Ticket is set, while other types print unconditionally. RoomPriceTypeRow is populated only for Mesa orders.